When several players invite the same player to a duel (切磋), the duel screen only offers a close button. It does not list who is asking or how long each invite has left, and it gives no way to accept or refuse any of them. The screen should list every pending invite with the inviter's name and remaining seconds, and let the player agree to or refuse each one. Each inviter must be told the answer, expired invites should drop off, and the screen should close once nothing is pending.

Today QieCuoLogic only wires up CloseBtn. Incoming invites probably collect in Global.Data.qieCuoQueue, which is keyed by inviter role ID and holds ChallengeInviteDataInfo entries with a totalTime countdown, but nothing shows them. The invite data carries only roleId, so there is not even a name to display. I am adding roleName as ProtoMember 2. The server side that fills it still needs a look.

On load I hide the InviteItem template and rebuild InviteGrid from the queue. Each row is named after the inviter's role ID, so a test can reach it by path, and it has Name_Lbl, Time_Lbl, AgreeBtn and RefuseBtn. Update adds up deltaTime, and once a whole second has built up it decrements every entry's totalTime under the queue lock, drops those at or below zero and redraws. Redrawing shows no rows when the queue is null. An empty grid closes the window, which covers both the last answer and the last timeout. Answering goes through a new SpriteQieCuoResponse that sends "roleID:inviterID:act" on 1824. Answer should also take that inviter out of the queue so the row disappears. I rebuild rows rather than patching them, because the queue is small and this keeps the labels and the captured roleID in each row consistent.

The test has two peers invite Alice. It checks that the request is acknowledged with 1822 "0", that both rows show the right names, and that the time is within 1 and QieCuoVO.GetCDTime(1)+1. Alice refuses Bob, who gets 1825 "0","0", and accepts Carol, who gets "0","1". The window then closes. Finally Bob asks again at once and must get -9, the cooldown.